The acquisition model code in the scaling-channel class no longer builds against the current shared types. It still uses enum members that the shared libraries no longer offer under those names: trace filters, data types, sensor modes and status types. The class, and its neighbours in the same namespace, should compile against today's enums with the same behaviour as before, so the project builds again.

The scaling channel refers to several enum members that the shared types no longer offer under those names. The paste-scaling catch block logs with IpeTrace.Filter.External. The DataType override returns DataType.SCALING_CHANNEL. The MAL template builds its sensor mode with SensorMode.SENSORMODE_PIEZO. The no-source warning uses StatusType.WARNING. Sibling classes break in the same way: the formula channel, the storage group and the control configuration use members such as Filter.AcquisitionDevelopment, Filter.SysWarning, DataType.REAL8, StatusType.Error and DocumentType.IPC. All of these need the names the shared enums use now, so I am updating this whole group of files together rather than just this one.

For each member I pick the current value that means the same thing. The warning status becomes StatusType.STATUS_WARNING. The trace filter becomes Filter.Base, which is also what the control configuration now uses for its CONFIGURATION messages. The data type becomes FLOAT64, matching the formula channel, since a scaling result is a double. The piezo sensor mode becomes SensorMode.Icp.

I am not touching the logic: the mode's min/max bounds, the check on SourceChannelId being 0, and the empty DataType setter all stay as they are. Probably nothing persists the old DataType member, but any serialization or comparison against the channel's data type still needs a look. A test should check that DataType reports FLOAT64. It should also check that a zero SourceChannelId gives a warning status with the NO_SOURCE_CHANNEL text, and that the template's sensor mode is Icp with unchanged limits.